Several garage behaviours go wrong, and no test guards them. On a screen larger than 800x480, the first drag step on the assemble screen turns the camera by a different amount than on the reference screen. After a car body is dragged and dropped off the stage, the hole markers stop following the camera when the view is turned. The tutorial hand does not stop where it should relative to the wheel hole marker. Loading the garage should bring up the type tabs in place without logging an exception. I want each of these fixed and pinned by a test.

Right now `touchDown` in `UI_draggingItem` stores the raw finger position in `AssembleCenter.first`. Each later drag step replaces that with a position that has presumably gone through `adjustScreenVector3`, which maps it into the 800x480 layout. So on a 1600x960 screen the first step compares a scaled point with an unscaled one. The jump is huge, and the camera spins instead of tilting a little. I will run `touchDown` through the same adjustment so every delta is measured in one space. The test sets the screen to 1600x960 and presses at (800,480), the centre. A move of 20 physical pixels equals 10 layout pixels, so the camera must end at x 25 and y 225, the same as the reference case. I will compare with a tolerance of two digits.

The marker problem comes from the body branch of the drop handling. `AssembleCenter.isMovingNewBody = false` sits only inside the path that overwrites the current design slot. A body released off the stage returns early with the flag still set. Probably the marker update keeps skipping while a body counts as moving. The reset belongs just before that early return, so both outcomes clear it. I prefer this to adding a second reset in the off-stage path, because one reset before the shared return cannot miss a future branch. The test drags `item_0_0`, releases it at (150,250) off the stage, then turns the view with a 60-pixel horizontal drag. After one frame it checks that each `holo_ui` local x equals the projected screen x of its `holo_ob` minus 400.

The tutorial hand check depends on UI units matching the real NGUI layout. The test scene's `UI Root` is not scaled today, so world and UI units are the same there, and an offset in UI units cannot be expressed correctly. I will give the root a scale of 2/480, so one world unit holds 240 UI units, as in a 480-high NGUI root. That scale affects every existing UI position assertion, so I still need to run the whole harness against it. The new test calls `moveHand2` and lets it run for 95 frames. The hand must then rest 60/240 world units below the marker of wheel hole 0, within 0.005.

For the type tabs, the test captures `Console.Error` around `garage()` and restores it in a finally block, even if loading throws. It asserts that no "Exception" text appears. It also asserts that `itemType/ui_4` sits at y -42 and `ui_2` at -48, the layout a clean start should produce. Whatever currently throws during that start still needs a look in the tab code itself.

G11 currently asserts that buying in the sale grants nothing. I do not want a test to lock that in, so I will rename it and keep only the countdown text "02:59:59" and the closing of the sales panel. The tests in the other suites that rely on the old scale or on fixed numbers need the same review alongside this.